In the same-material, same-category picking code, the local variable `firstElement` actually holds an element id, not an element. The name misleads anyone reading or changing this branch. It should say what it holds, and behaviour should stay exactly the same.

Right now the code builds a FilteredElementCollector over non-type elements of the category, calls ToElementIds().FirstOrDefault(), and stores the result in a variable called `firstElement`. It then disposes the collector, assigns the value to PickedElementId, and returns early if it is null. Only after that does it set MaterialElementIdInt and call PickedElementsByMaterialTheSameCategory. The value is an ElementId, but a reader could reasonably expect an Element and misread the null check or the assignment. The existing comment already spells out that a null id is stored before the check, which shows how easy this branch is to misread.

The fix is a pure rename to `firstElementId` at every use inside this block. I am not going to change the ordering, the null handling, or the disposal, so there is nothing new for a test to pin down beyond the current behaviour. That behaviour is: an empty category still leaves PickedElementId null and skips the material update.